The core example scene no longer builds alongside the rest of the project. The HSPCore login and mapping enums now use shorter member names, but the example's OAuth provider menu, its mapping menu, and the handlers behind them still refer to the old Google and Hangame names. The example should compile again and keep offering the same choices in the same order, so it remains a working demo of login and account mapping.

The example builds two menus from enum names. oauthProviderTypes lists APPLE, GOOGLE_FOR_IOS, FACEBOOK and TESTIDP, and mappingTypes lists HANGAME_MEMBER followed by the two guest mapping types. The handlers then turn the selected index back into an enum value with a switch: case 1 of the provider switch yields GOOGLE_FOR_IOS, and the mapping request starts from HANGAME_MEMBER before the switch replaces it. Elsewhere in the project, callers now use the new member names, such as HSPOAuthProviderType.FACEBOOK and GUEST, HSPMappingType.FACEBOOK, and HSPLoginType.FACEBOOK. That strongly suggests the enums were renamed, which leaves these two names dangling. The fix is to use GOOGLE and HANGAME in both the arrays and the switch and its default. I am not adding aliases on the enum, because the other callers have already moved to the new names and a single naming scheme is cleaner.

The index mapping must stay the same. Position 1 is still Google and position 0 is still Hangame, so the switch cases continue to match the menu order. Because the labels come from ToString(), the on-screen text will now read GOOGLE and HANGAME. That is expected and harmless. A test should check that the scene compiles, that picking provider index 1 requests GOOGLE, and that mapping index 0, or any index out of range, requests HANGAME.